Dragging a finger across the middle of the screen during play should leave the preset outside view for the free camera position and orbit the vehicle. It does not today, which takes manual camera control away from touch players.

Right now every touch lands on some collider. The helicopter's Cyclic and ThrottleTail pads are full-half-screen GUI boxes, 640 by 720, with an ObserverCollider pushed back 450. DynamicDpad accepts a touch on its own collider. The EndScreen also sits in the HUD at all times, 1280 by 720 with its own collider at z 500. So the free-look drag, which probably only takes touches that hit no GUI collider, never gets one. I could teach the free-look code to accept the pad colliders too, but then ownership of a touch gets unclear. Instead I drop the colliders from the pads and have DynamicDpad claim only touches with no collider inside its screenArea. I also move the EndScreen into a hiding EndGameMenu window at z 400, so it only catches touches once the level ends. It stays behind the HUD relative to the GUI camera at z -100. I still need to check how the pads and free look share a touch that both could claim.

The test extends the existing outside-camera case. After ChangeCamera to Outside/Back, with yawAngle 0, it feeds one touch through Began, two Moved steps and Ended, from x 640 to 740 at y 260, with a frame after each. It then asserts that CurrentCameraPosition is Free and that yawAngle has moved off 0.